The routines that share a _bstr_t's data block and copy a _variant_t are named and documented as assignments, and the bstr one even warns that self's previous block is not released. In fact they build a fresh object from a source, so the names invite misuse on live objects. They should read as copy constructors, with comments stating that self is new and holds nothing yet.

AssignBstr copies the source's block pointer into self and atomically raises the count at +8, and a null block is shared as null. AssignVariant calls VariantInit on self before VariantCopy and throws through _com_issue_error on a failing HRESULT. Neither ever looks at what self held before. The VariantInit call only makes sense if self is uninitialized storage, so both routines behave as copy constructors. The "Assign" names and the note that the old block is not released make them look like assignment operators with a leak built in.

I could turn them into real assignments by releasing the old block or clearing the old variant first. On new storage, though, that would read garbage, and VariantInit would overwrite any old variant before it could be cleared anyway. So I am renaming them ConstructBstrTCopy and ConstructVariantTCopy and rewriting the summaries to say self is new and holds no block yet. Every caller in the project needs the new names, and each call site still needs a look to confirm it passes new storage. A test should check three things: copying onto new storage shares the block and raises its count by exactly one, a null source gives a null self with no count change, and a variant copied onto uninitialized bytes matches its source.